The ClientV2 test classes and test methods carry comments that name them by job numbers ("Job 20", "Jobs 20 and 21", "Job 9", and so on). Those numbers point to an outside list that the code does not contain, so the comments mean nothing to a reader of the tests. The comments should describe only what each test checks, in plain words, with no job numbers.

In this file, the summary on JobTradeFilterLoadTests opens with "Jobs 20 and 21:". The comments on LoadPlansAnImportJobAndNotifiesEachRecipientOnce and APlannedImportJobIsRescheduledAndRevoked begin "Job 20:" and "Job 21:", and the summary on JobTradeReferenceTests begins "Job 9:". After each prefix comes a clear description of the behaviour under test: the trade filter dialog planning an import job and notifying each recipient once, rescheduling and revoking an import job, and the trade reference dialog opened from the KID menu. The numbers point to a list that lives outside the code. They add nothing a reader can follow and will go stale if that list changes.

I am dropping only the prefix and capitalising the first word that follows. The wording stays the same, and so do the class names, the collection attributes and the test bodies. I could rename the Job-prefixed classes as well, but that goes further than the comments and would ripple into other references, so those names stay. The sibling test files carry the same prefixes (customer management, master data, the dialog tests) and get the same treatment so the suite reads consistently. Where a summary only listed numbers, as with "Jobs 10a-10c", I spell out what it covers instead. Nothing here touches behaviour, so no new test is needed. The existing tests only have to keep compiling and passing.